When an object is deleted today, other objects keep references to it, and to any of its children. Objects that belong to it and should go with it are left behind. The test case is deleting a bit type while bit models still point at it. That reference should be cleared, owned objects such as an RSE set's data should be removed, and a single Undo should bring everything back.

Right now DMObjectList.Delete only removes the item and logs an ObjectDeleted. Any Ref attribute elsewhere in the data manager that pointed at the deleted object, or at one of its Children, stays pointing at a ghost. Owned objects also survive, and the test expects an appended RSE model's DM_RSE record to disappear when the model row is removed. I'm adding an Owned flag to attribute descriptions, read from the XML. I'll also add an Unlink step on the data manager for Delete to call before it removes the object. Unlink collects the object plus all descendants through Children attributes. It then walks every top-level list and, recursively, the children lists. For each holder outside the deleted set, it nulls any Ref attribute whose target is in that set. Last, it deletes each owned object through its own list, which recurses naturally.

The unlinking goes through RawSet. I'm assuming that logs its own modifications, since the undo grouping counts on the log growing beyond one entry. That still needs checking. Delete records the log count first, recomputes the index after Unlink because an owned deletion might shift items, and groups the entries when more than one was logged. The test should check three things: the reference shows blank after removal, one Undo restores it, and the owned DM_RSE is gone after saving.